The connector web-service contract (ConnectorWebServiceV1) has been updated and its enum members renamed, for example to success, successWithErrors, permissionDenied, sessionExpired and dirSync. The connector session code in the management layer still uses the old upper-case ReturnCode and ServiceType names, and it also refers to ReturnCode, ServiceType, SyncDomain and similar types without qualification, which clashes with the management API's own types. As a result the project no longer builds. The session code needs to compile against the new contract and still turn each service return code into the right exception.

This class wraps the SOAP calls: registering and unregistering connectors, binding domains, sync control, attribute expressions, configuration and log upload. It checks every reply with CheckReturnInfo. Today that method treats ReturnCode_SUCCESS and ReturnCode_PARTIAL_FAILURE as success. It maps database errors, permission denied, session timeout, unknown organization and unsupported version to dedicated exceptions, and it also has cases for domain, connector and CI-cluster errors. A long run of other codes is listed explicitly and then falls into the default branch, which throws a plain ServiceException. The SOAP fault parser also calls Enum.Parse on the "code" element text against the same enum.

The regenerated proxy no longer has any of those member names. Its ReturnCode now has camelCase members, and ServiceType.ServiceType_DIRSYNC has become dirSync. The companion converters are being updated to names such as ReturnCode.failure and ConnectorStatus.NEVER_CONNECTED, qualified with CloudConnector.Common.ConnectorWebServiceV1. The management namespace defines its own ReturnCode, because the converter returns ReturnCode.Abandoned, and it probably has other types with the same names. So an unqualified ReturnCode or ServiceType in this file is either ambiguous or resolves to the wrong type. I don't want to drop the existing using of the web-service namespace, because the many request and response types (RegisterConnectorRequestType, ReturnInformationType and others) depend on it. Writing the CloudConnector.Common.ConnectorWebServiceV1 prefix, as the converter file does, would make every signature here very long. I'll add a namespace alias named ConnectorWebServiceV1 and qualify only the types that clash: ReturnCode, ServiceType, ConnectorType, SyncDomain and SyncControl.

The mapping moves over one to one where a match exists. success and successWithErrors are the non-throwing pair, and the comment about partial success needs updating to the new name. failure throws ServiceFailureException, permissionDenied throws PermissionDeniedException, and noSuchOrganization and notSupported keep their exceptions. sessionExpired must still null SessionId before throwing SessionExpiredException, because IsTerminated depends on that. I'm dropping the cases for domain, connector and CI-cluster errors along with the long list of unhandled codes. Those names don't exist in the new enum, and the explicit list added nothing over default anyway. Any code without a dedicated case now ends in the plain ServiceException. NoSuchDomainException, NoSuchConnectorException and the CI-cluster exceptions may no longer be thrown from here, so I still need to check whether anything else raises them or whether callers catch them expecting this path.

In the fault parser, Enum.Parse now expects the new member names in the fault's code element. An old-style value will throw, the empty catch will swallow it, and the response code stays at its default. That is the same tolerant behaviour as before, only with different accepted strings.

Elsewhere, every ServiceType_DIRSYNC used in the attribute-expression requests and the log upload becomes dirSync. The method signatures that take ServiceType, SyncDomain or SyncControl get qualified so callers passing the web-service enums still bind. DirSyncContext and the log-level handling in configuration are being updated alongside this, with INFO, dirSync and an explicit Management.LogLevel. Other callers of these internal methods probably need the same qualification and still need a look.

Tests should check that CheckReturnInfo does not throw for success or successWithErrors. They should check the exception type for failure, permissionDenied, noSuchOrganization and notSupported. They should confirm that sessionExpired throws SessionExpiredException and leaves SessionId null, and that a code without a dedicated case, such as illegalArgument, produces a plain ServiceException. A fault-parsing test should feed the code text "permissionDenied" and expect the parsed code, then feed an unknown string and expect no exception from the parser itself.